The helper that joins two wall outline segments, making one segment's successor the other, is called `L` on `WallIntersector`. That single letter says nothing about what it does. It is called from the split-and-insert code, the end-cap and crossing code, and the miter and join code, so anyone reading or reviewing wall intersection logic has to look up its definition again and again. The helper should have a descriptive name so that the call sites read as what they do. Its behaviour must not change.

In this file, each place that splits a wall segment makes a copy with `new WallSegment(side, p1, p2)` and flips the `Divided` flags. It then calls `L(divided, wallLine.Next)` or `L(divided, otherLine.Next)` to chain the copy to the following segment, and inserts the copy into the side's `Segments` list. The copy goes at `index + 1` on the wall and at `index` on the other wall. The join and miter callers reach it as `WallIntersector.L(...)`, and the order of the arguments matters: the first argument precedes the second, and some comments warn to keep that order. The name `L` hides all of this.

I am renaming the method to `LinkSegments` on the declaration and at every call site, and changing nothing else. I considered adding a well-named wrapper and keeping `L`, but that leaves two names for the same operation. A rename is cleaner, and the compiler will flag any caller I miss. Argument order, the insertion indices, the `Divided` handling and the `CopyValuesFrom` calls all stay exactly as they are, so the geometry cannot change.

Because `L` is probably public or internal, I still need to search the whole project for every reference, including the files I am not editing directly. That covers the crossing code, the join code and the miter code that qualifies the call with `WallIntersector.`. Reflection or string lookups are unlikely for a name this short, but they are worth a quick check. No new test is needed for the rename itself. The existing intersection tests should pass unchanged, and a test on a split segment should pin down that its `Previous`/`Next` links run original, then copy, then the old next segment.